Several methods in the MVC project template wizard use placeholder local names that say nothing about what they hold. Examples are item3, el1, e1, name2 and pi2. A couple of locals are also assigned and then never used, such as a temp-path string and a looked-up XML node. Reading the file means stopping to work out what each variable is. The goal is for these locals to carry descriptive names and for the dead variables to go, with no change at all to what the wizard does. Other classes in the same wizard are getting the same cleanup.

The file works, but several of its locals are hard to read. The nested loop that searches a project's items for a file by name uses item3 for the inner item. Two XML-reading methods take the first Product element whose name attribute matches the requested product. One stores it in el1 and reads assemblies and References from it, and the other stores it in e1 and reads assemblies, namespaces, httpHandlers, handlers and controls from it. The embedded-resource extraction loop opens the manifest resource stream into name2. The master-page lookup holds its chosen layout in pi2. Each name describes neither its role nor its type, so a reader has to trace every use to understand the method.

I want names that say what the value is. The inner loop item becomes nestedItem, because it is a child of a top-level project item. The matched XML element becomes productElement in both methods. That also makes the two query-then-read sequences visibly parallel, which they already are in structure. The resource stream becomes resourceStream. The selected layout becomes masterPage, which matches the MasterPage helper it comes from and the WriteContentinMasterPage call it is passed to. These are local renames only. No signature, field or XML element name changes, so callers are unaffected.

Two locals do nothing. One is selectcertainnode, filled by xmlDoc.SelectSingleNode("SyncfusionTheme") inside the theme-replacement branch. It is never read, and the replacement works by string substitution on DocumentElement.InnerXml. The other is path1, set from System.IO.Path.GetTempPath() in the resource loop. The temp file path comes from GetTemporaryDirectory() plus ExtractFileName(name) instead. I'll delete both.

Before deleting them I check the right-hand sides. SelectSingleNode with a relative name and GetTempPath are lookups that only compute and return a value. Dropping them changes nothing the user can see. GetTempPath does check the environment and probably could throw in unusual setups. But the very next line already relies on a temp directory through GetTemporaryDirectory, so removing the earlier call should not hide a failure that would otherwise be caught.

I considered going further, for example tidying the repeated MasterPage calls that evaluate the same lookup twice. I also looked at guarding query.First(), which throws when the product is missing. I am leaving both alone. The comment states that the caller's outer catch relies on that exception to show its message. The double MasterPage call is a behaviour-level change, not a naming one. Keeping this pass to renames and dead-code removal keeps it easy to review. The same treatment goes into sibling classes at the same time: root1, tmp, _Test, tt, fi and s get descriptive names there. Comments that mention an old name, like the one about root1 in the migration code, need rewording so they stay accurate.

No new tests are strictly needed, because behaviour must not move. Existing coverage, or a manual run, should still confirm a few things. The file lookup still returns the nested item whose Name equals the file name. The reference and web.config writers still read the same child elements of the matched product. An unknown product still surfaces through the outer catch. Site.Master extraction still produces the same C# or VB text. The ASPX layout is still preferred over the C# Razor layout, and that over the VB Razor layout. A build is the main check that every rename reached all of its uses.